VK birth dates are stored wrong or not at all. VK sends day-first dates, but the account's BIRTH_DATE is read and rewritten using whatever culture the server runs under, so day and month can swap or parsing can fail. An account born on 5 January 1990 should end up with that date stored in VK_USER.

Today the VK user logic calls DateTime.Parse on objVkUser.BIRTH_DATE and writes it back with a plain ToString(). Both calls depend on the current culture. VK's value is probably day-first with dots, something like "5.1.1990". Under a US-style culture it either fails to parse or turns into 1 May, and the text written back has whatever layout the host culture uses. I could set a culture for the thread instead, but that would change every other date in the request. The better fix is to parse with the exact pattern "d.M.yyyy" and InvariantCulture, and format as "M/d/yyyy" with InvariantCulture, so the storage layer always gets the same month-first text.

Partial dates such as day and month with no year will now throw inside the existing try. I still need to check what the catch does with BIRTH_DATE in that case. For the test, the VK account fixture should carry a day-first birth date. The VK_USER assertion should then read BIRTH_DATE back and expect 1990-01-05 00:00:00, which pins down the day and month order.